In Wipeout mode, levels past the ones with explicit setup (the test uses level 13 onward, up to 20) start with no UFOs or crop machines. Every Wipeout level should spawn its UFOs and crop machines within the level's limits. Separately, quitting the game while content is still loading should not fail.

The level setup switch handles particular levels in its cases. Its default branch does nothing, so any Wipeout level that falls through gets no enemies. That is probably what leaves the later levels empty. I'll call CreateUFOsForWipeOut and CreateCCMsForWipeOut in the default branch, but only when SceneEnv.gameTheme is GameTheme.Wipeout, so other themes keep their current default behaviour. I prefer this to adding a case for every level from 13 to 20. Both helpers presumably read per-level limits such as levelCCMSMaxForWO, and I still need to check that those tables have entries up to level 20 so nothing indexes out of range. The test should reach level 13 and count 3 born UFOs and 4 alive crop machines. At level 3, it should also check that killing two machines at once brings the generated total up to the level's maximum, leaving three alive.

In the Exiting handler, loadingContentThread is read twice: once for the null check and once for Abort. If the loader clears the field between those two reads, Abort is called on null. I'll copy the field into a local first, then check and abort that local.